The coupled gas/envelope solve in ConvectivePassEnvelope can fail to bracket a root when the envelope holds much more stored energy than the gas can take up. The heating limit only considers how hot the gas may get. A hot envelope then shows a positive residual at that limit, and the step has no valid solution. The heating side of the search needs to admit enough power to cover what the envelope can actually release in one step, so the solve always brackets.

Right now the upper heating bound, maximumHeatingPowerKw, comes only from the gas side: gasIn's enthalpy flow minus the enthalpy flow at MaximumGasTemperatureKelvin. The residual is evaluated there and at gasIn.MaximumCoolingPowerKw, and those two values are what the solve brackets on. When the envelope stores a lot of heat, a large heat capacity over a short _stepSeconds, the residual at the gas-limited heating bound can still be positive, so the bracket doesn't straddle zero. I add a second bound from the envelope's implicit energy balance. It is the power that would bring the node exactly to EnergyReferenceTemperatureKelvin in this step, given the storage coefficient HeatCapacityKjPerKelvin/_stepSeconds plus the loss conductance to ambient. I take the larger of the two bounds.

When the envelope bound wins, I don't recompute the residual through CalculateCouplingResidualKw, because at that power the gas would be driven past its temperature model. I set the residual to negative infinity instead. This is justified because the envelope is at its reference temperature there, so the residual is negative by construction, and the sign is all the bracket needs. I still need to check how the bracketing or root-finder code that follows treats an infinite endpoint. If it interpolates, for example with secant or Brent, an infinity could produce NaN and would need guarding. Tests should cover a hot, high-capacity envelope where the old bound failed to bracket, and confirm that the result is unchanged when the gas bound dominates.